The complaint-communication DTO file in the EvsaRia v1 namespace exposes its reflection descriptor, but the request and response messages behind it have no usable types. Services and clients cannot build a request to add or update a communication on a complaint. They also cannot read back the single, list or paged response envelopes. We need those messages available as ordinary typed classes, in the same style as the neighbouring customer-complaint, complaint-line and sales-order DTOs that are being filled in now. Each class needs a parser, a descriptor and its fields, so the complaint communication endpoints can be wired up and used.

Right now the file closes out its reflection section, `ComplaintcommunicationV1DtosReflection`, and then the namespace ends. There are no message classes for the communication requests or for their response wrappers. Anything that wants to send an add or update request, or unpack a communication response, has no type to work with, even though the descriptor already lists the message types. The sibling DTO files for customer complaints, complaint lines and sales orders are getting the same kind of message declarations, so this file should follow the same pattern.

I'll add a "Messages" region just before the namespace closes. Each class is `sealed partial` and derives from `ProtoMessage<T>`, matching the other files. Each exposes a static `Parser` that returns `parser`, probably supplied by the base type, which I still need to confirm. Each also exposes a static `Descriptor` that indexes into `ComplaintcommunicationV1DtosReflection.Descriptor.MessageTypes`. Declaring them `partial` leaves room for hand-written extensions. Leaning on the shared base keeps these classes down to their fields, instead of repeating serialization plumbing in every class.

The classes and their descriptor slots are:
- `AddComplaintCommunicationReqDto` at 0
- `UpdateComplaintCommunicationReqDto` at 1
- `ComplaintCommunicationResMessage` at 4
- `ComplaintCommunicationListResMessage` at 5
- `ComplaintCommunicationPageRes` at 6
- `ComplaintCommunicationPageResMessage` at 7

Slots 2 and 3 are probably `ComplaintCommunicationRes` and `ComplaintCommunicationListRes`. The new classes reference those as types, but I still need to check where they are declared. If any index does not match the order in the descriptor, a message would report the wrong metadata. I need to verify each index against the descriptor rather than assume it.

For fields, I mark fields the schema treats as required by defaulting them to an empty string. On the add request those are `ComplaintId` and `CreatedSource`; on the update request it is `Id`. Optional strings such as `Content`, or `ComplaintId` on the update request, have no default and may be null. `IsInternal` is a nullable bool so "not set" stays distinct from false. `CustomFields` and `Errors` are get-only `MapField<string, string>` properties, initialised inline so callers can add to them without a null check. The update request also carries `StatusFrom` and `StatusTo` as `ComplaintStatusEnum`. Both requests use `CommunicationTypesEnum` for the communication type. Both enums have to resolve in this namespace, which I'll check. The three envelope classes share one shape: `Status` as int, `Title`, an `Errors` map, and a nullable `Data`. For the page envelope, `Data` holds a `ComplaintCommunicationPageRes`, which carries a repeated `Items` list and a nullable `PageInfo` of type `CommonPageInfoResDto` from the Common v1 DTO namespace.

There are edge cases to handle. A null `Data` has to mean "no payload" and must not throw when read. An empty `Errors` map on a successful response should serialise cleanly. Content left null on an add request is allowed by the type, so whether it is really optional depends on the service's validation, which I still need to look at. Whatever consumes these DTOs will need a look to make sure it uses the new property names exactly.

A test should round-trip each message through its `Parser` and confirm that every field, map entry and repeated item survives. It should also assert that each class's `Descriptor` name matches the class name, which pins the indices. Defaults need checks too: required strings come back as empty strings, and optional strings and the nullable bool come back unset on a fresh instance. For the page response, a case with `PageInfo` set and one without would cover the nullable path.